The split-page validation in this view model compares DocumentRecipientTypeId and DocumentSideTypeId against bare numbers such as 1 and 2. A reader cannot tell what those numbers mean, and the checks break silently if the IDs ever change. The checks should name the recipient and side types they test for, and validation should behave exactly as it does today.

Right now the split-number check runs only when DocumentRecipientTypeId is 2, which is multi-recipient. Inside that block, a DocumentSideTypeId of 1 bounds SplitNumber by Config.MaxNumberOfSheetSimplex, and 2 bounds it by Config.MaxNumberOfSheetDuplex. A null SplitNumber or one below 1 fails in both cases. The literals are the weak point. The MemoryCacheProviders.Enums namespace already defines DocumentRecipientType and DocumentSideType with members for these IDs, so I'll compare against (int) casts of those members. Changing the properties to enum types would touch every binding and persistence path, so I'm keeping them as ints.

This only holds up if MultiRecipientPerDocument really is 2 and Single and Double really are 1 and 2. I need to confirm that in the enum declarations before relying on it. The sibling view model repeats the same literal checks, for recipient, delivery, side and print type, so it should get the same edit. A test should pin the boundaries: with multi-recipient and single-sided, values 1 through the simplex maximum pass, while null, 0 and maximum + 1 fail. The duplex case should show the same pattern against its own limit.